The touch sensor only rearms after a touch is canceled. If the player lifts the finger normally, the next press on the same zone is ignored, so a second tap after an ordinary lift never registers. Lifting the finger should rearm the sensor just as canceling does, without reporting a cancel. Separately, the loading screens can stall a frame while the level loads. When that happens, their tests hang instead of failing. Those tests should fail promptly with a clear message when loading freezes the frame, and they should still check the progress text, bar and level activation.

In TouchSensor each update clears isTouch and isCancle. While FirstTouch is set, a Began phase reports a hit, and further presses are then ignored until FirstTouch is set again. Today only a Canceled phase sets it, and that also raises isCancle. A normal Ended phase leaves FirstTouch false, which is why a lift-then-tap fails. I want Ended to set FirstTouch too, as a separate branch that leaves isCancle false. Folding Ended into the Canceled branch would report a cancel the player never made. The comment above the FirstTouch logic has to say that either phase rearms the sensor. The test gets a new name to match. After the existing cancel-and-retouch steps, it should send Ended on the same finger and expect (false, false). It then sends Began and expects isTouch again.

For the loading screens, the tests call Frames directly, so a load that blocks a frame hangs the whole run. I'll add a small Load helper. It runs Frames on a task and asserts that the task finishes within 5000 ms, with a message saying the loading froze the frame. On a timeout the task keeps running in the background, but the test has already failed, and that is what matters. The helper replaces the Frames calls that drive the progress count in both loading-screen tests. The Frames() after setting Go on the touch screen can stay as it is.

The loading-screen code probably changes in a file I still need to check, and the progress now seems to start two frames later. So the count to reach "57%" becomes 59 frames, and the touch screen needs 103 frames to reach "100%". The later steps of 44, 5 and 1 frames keep their sizes, because the progress still advances one percent per frame once it has started. I should confirm the two-frame offset against the loading-screen implementation and not just fit the numbers.